Binding one map control to another currently fails with a null reference error when the receiving control has no layout or no table of contents. Those two parts exist only after they are set from outside, and many controls never set them. Sharing a map, TOC or overview part should just skip whatever part is missing. The map-extent-updated event also has a problem: a handler can only be removed by passing the exact delegate instance that was added, so an equal handler built separately stays subscribed. Both should behave as callers expect.

IMapContainer.BindMapControl chooses a branch by the first visible local part, in the order map, TOC, overview. Inside that branch it shares the first visible part of the other control, and it does this by writing MapPart, TocPart or OverviewMapPart into each local part through IMapParts. Every one of those writes casts and dereferences the field directly. _overviewMap, _toolBar and _statusBar are always created, so those writes are fine. _layout and _toc are only populated when something outside assigns them. Whenever _layout is unset, every sub-branch that writes to it throws. The branch that pushes a shared map into _toc throws the same way when no TOC has been attached. The doc comment even says the local parts "must exist", which is wrong for these two.

I'll put a null check around each write to _layout, and around the _toc write in the branch where the TOC is not the part that selected it. I'm not going to guard _toc in the branch that only runs because the local TOC is visible. There it has to exist, and a guard would suggest otherwise. A broader fix, such as creating empty placeholder layout and TOC parts, would change what the control shows and how the setters behave. So I'll keep the change local. The summary comment needs rewording so it says which parts may be null and which are always created. The duplicated _statusBar assignments are harmless, and I'll leave them alone.

For IMap.OnMapExtentUpdated, the explicit add and remove currently subscribe value.Invoke. That creates a new delegate whose target is the caller's delegate object. Delegate equality compares target and method. Passing the same instance to remove works, but an equal handler built separately, say from the same method on the same object, has a different delegate instance as its target, so remove matches nothing and the handler stays attached. There is also an edge case: adding or removing null throws today because of the .Invoke access, while plain event += and -= accept null. I'll forward value unchanged in both accessors and update the comment to match. Invocation should stay the same from the subscriber's point of view, because the wrapper only called through to value anyway.

I still need to check whether anything else subscribes through a path that relies on the wrapper's identity. That seems unlikely, since no caller could have held the wrapper. I also need to look at any other explicit event implementations in this class that might use the same value.Invoke pattern. I don't expect other files to need changes.

Tests should build a control with neither layout nor TOC assigned and bind it, in each branch, to another control whose map, TOC or overview is visible. Each bind must complete without a NullReferenceException, and the parts that do exist must receive the shared part. A second test should subscribe a handler to IMap.OnMapExtentUpdated, remove it using a separately constructed delegate for the same method and target, then raise the extent update and confirm the handler is not called.